The protocol's Response.Result codes 22 and 80 are now ENERGY_LACK and PREVIOUS_INDEX_ERROR. The client's serializer still writes those numbers under the old names NOT_FOUND_HERO and NOT_ENOUGH_GOLD. It should match the current protocol so these results reach the server with the right codes.

The hand-written protobuf-net writer for noblesse.Response.Result maps each enum member to its wire number in one big switch. Right now NOT_FOUND_HERO writes 22 and NOT_ENOUGH_GOLD writes 80. In the updated protocol those slots belong to ENERGY_LACK and PREVIOUS_INDEX_ERROR. So the case labels have to follow the enum, or the writer no longer lines up with it. I keep the wire numbers exactly as they are and change only which member each case matches. Keeping the old names as aliases would give two meanings to one code, so I don't do that.

There is probably a matching read path elsewhere in this file that turns 22 and 80 back into members. It needs the same renaming so the two directions agree. I also need to check that ENERGY_LACK and PREVIOUS_INDEX_ERROR have no case of their own elsewhere in the switch, because a duplicate label would not compile. Any code that still uses the two old names needs a look too. A test should pin down that ENERGY_LACK serializes to 22 and PREVIOUS_INDEX_ERROR to 80, and that both survive a round trip.